Several names in the rewards UI code no longer describe what they are. The reddish-orange colour used to mark paused states, boss-locked trail milestones and the expired presence timer is called `Refund`, but nothing in the UI concerns refunds. The trail's fill bar image is held in a variable called `porcelain`. The access button's coloured badge ring is called a "body", and its inner disc a "cup". A comment calls a card a "product panel". Rename these so each name says what it is, with no change in look or behaviour, so readers stop being misled.

The trail builds its progress bar from a rounded gold image. It keeps the image in a local named `porcelain`, stores its rect in `_fill`, and hangs an "Ember" and a "Sheen" layer off it. When a milestone is boss-locked, its body is tinted with `RewardsArt.Refund` multiplied by a grey of 0.6, and its label adds the boss name wrapped in a color tag taken from `RewardsArt.Hex(RewardsArt.Refund)`. That same colour marks the paused status in the window and the paused presence timer. Every use is a warning or blocked state. The name `Refund` suggests money or a returned item, and in this code it means neither.

I'll rename the colour constant in `RewardsArt` to `Warning` and keep its value exactly as it is: 0.98, 0.42, 0.33. I'll then update every reference. In this file those are the boss-locked body tint and the boss-name label. Elsewhere they are the window's paused text and the presence timer colour. I could add `Warning` next to `Refund` as an alias, but that would leave two names for one meaning. A full rename is cleaner, since the constant is `internal`.

While I'm on naming, I'll rename the trail's `porcelain` local to `fill`. It matches the GameObject name "Fill" and the `_fill` field. Both child layers still parent to its transform. In the access button, the field `_badgeBody` actually holds the image named "Ring", which is the part recoloured green or alert. I'll rename it to `_badgeRing`. That covers the field, its null guard in the update, the colour assignment and the reset that nulls it. The inner dark disc local called `cup` becomes `body`, matching its "Body" object name. The `Card` helper comment should say "card" rather than "product panel".

None of this is meant to change behaviour, so the main risk is a missed reference, which the compiler will catch. A quick visual check should confirm the following stay the same: boss-locked milestones, the paused status text, the paused timer colour, and the badge ring switching between green and the alert colour.